The JC cost adjustment batch cancel action no longer lines up with its shared batch-cancel base class. The base constructor's parameter names and the result shape expected from ClearBatch have moved on, so this class no longer fits it. It needs to fit the base again while clearing the same batch through bspJCBatchDelete, so that JC cost adjustment batches can still be cancelled.

Right now CostAdjBatchesCancel passes everything after organizationContext to the base constructor by name: keyId, source, clearBatchStoredProcName, batchMainDataPath, batchEntriesDataPath, and clearBatchHandler set to null. Its ClearBatch override declares its result as (int rCode, string errorMessage). Probably the base class's parameter names are no longer those, and its tuple element names changed or were dropped. C# rejects both mismatches, named arguments that match no parameter and an override whose tuple names differ from the base. I don't want to chase the new names in every subclass. So I'm passing "JCCB", the stored procedure name and the two data paths by position and keeping source named. That only compiles if source sits in the position it is written in, so the base parameter order needs a check. The trailing null goes to batchClearParams, which seems to be what the handler parameter is now called. The values stay the same.

I'm dropping the tuple names from ClearBatch so it matches whatever the base declares. The body still returns the same two values by position. The sibling cancel classes for PO receipt and MS invoice batches, and the JC post class with Validate and Post, need the same treatment. A test should check that cancelling still calls bspJCBatchDelete with Co, Mth and BatchId inside the caller's transaction and passes the return code and message through unchanged.